The FAI triangle optimization shows wrong progress when the scanned range does not start at the track's first point, so the bar never reaches full. On long tracks the step-size evaluation can also overflow its cost estimate and pick a poor stride.

In the outer loop, progress is computed as the distance of `a` from `triangleStart0`, divided by `stopP1`. When `triangleStart0` is above zero, the denominator is too large, so the reported percentage stays well below 100. The fix is to divide by the actual range, `stopP1 - triangleStart0`. That creates a division by zero when the range is empty. The guard therefore has to become `stopP1 > triangleStart0` rather than `stopP1 > 0`, and progress is simply not reported for a degenerate range.

In `CalcStepSize`, `globalEval` starts at `uint.MaxValue`, and `perTriangleEval` is also `uint`. The per-stride evaluation count probably grows roughly with the cube of the point count, so large tracks can overflow 32 bits. That would corrupt the comparison used to choose the stride. Widening both to `ulong` is the least invasive fix. The arithmetic that computes `perTriangleEval` still needs a look to make sure it is done in 64 bits and not truncated first.

A test should check that progress goes from 0 up to near 100 with a non-zero start, and that there is no exception when start equals stop. A second test should use a large point count and check that the chosen step size matches the minimal 64-bit cost.